When a blog client sends a new post through the MetaWeblog API with publish set to false, the service ignores it. Nothing is saved, so a draft written in the desktop editor is simply lost. A post sent with publish=false should be stored as a draft: saved with the same category, title, author and content handling as a published post, but hidden from the site. The call should return the id of the post it just created, draft or not, so the client can go on editing it. The other MetaBlog endpoints need the same behaviour.

Today the new-post handler checks `authority.Post` and then wraps all of its work in `if (publish)`. When publish is false it skips the block and probably falls through to the method's failure return. No row is written and the client gets nothing useful back. Inside the block, `blog.isshow` is always true. The id it returns comes from `Blog.Get(provider, 1, 1, Entity.BlogState.Show)[0]`, which is the newest shown post. That only matches the inserted row because the row is always shown.

The fix is to remove the `publish` guard and set `blog.isshow = publish`, so a draft is just a hidden post. Category resolution stays as it is: the first named category must exist, or else the first non-URL category is used. So do the other fields and the cache invalidation. Clearing `ObjectCache` and the calendar entry for a draft is harmless. The harder part is the return value. Once the new row can be hidden, a "newest shown post" query would return the previous published post. Another MetaBlog implementation queries with `BlogState.Normal`, but I am not sure a state-filtered listing includes hidden rows. Instead I'll use `Blog.GetAbout(provider, int.MaxValue).First`. My understanding is that it returns the post just before the given id bound, which is the highest id, and I expect that to be the row just inserted whatever its visibility. I should confirm that `GetAbout` really ignores `isshow`. Having `Blog.Insert` hand back the new id would be cleaner, but that means changing its signature and every caller, so I'm keeping this change local.

There are edge cases. "Highest id" is not atomic: if another insert lands between `Blog.Insert` and the lookup, the wrong id comes back. The old code had the same race, so this is acceptable for now. The `blogID` computed from `ConvertBlogID(postid)` is still unused in this block, and I'm leaving it alone. The sibling MetaBlog handlers contain the same `publish` guard, the hard-coded `isshow = true`, and the same id lookup, though one of them queries with `BlogState.Normal`. They should all get the identical change so clients behave the same on every endpoint.

Tests should cover several cases. A call with publish=false should insert a row with `isshow` false, return that row's id, and leave it out of the public listing. A call with publish=true should behave as before, and its returned id should match the inserted row. A call after an earlier draft should still return the new post's id rather than an older one. The two category-error paths should still throw their existing messages.